On bonus and scatter-style winning lines, the winstack mini-symbol row breaks when the line involves more symbols than there are mini-symbol sprites to show them. Any-way lines can do this because they can hold several symbols from one reel. The row should fill every available mini-symbol slot and never try to go past the last one.

Right now the bonus/scatter branch asks `bonusPaylineSymbolSearch.GetRelevantSymbolsForWinstackMiniSymbols` for the symbols to show. It then passes that list's `Size()` straight to `PopulateMiniSymbols` as the count. The count is never compared against `pSprite_MiniSymbols.Length`. The existing comment assumes each relevant symbol gets a slot. An any-way line can contribute several symbols from the same reel, so the list can be longer than the sprite array. `PopulateMiniSymbols` probably indexes `pSprite_MiniSymbols` up to the count, and that would run off the end.

I'll clamp the count to the smaller of the list size and `pSprite_MiniSymbols.Length`, so the first symbols fill every sprite and the extras are dropped. I'm keeping the search object's answer as it is rather than trimming inside it, because it doesn't know the sprite count. A count within the limit behaves the same as before. Tests should cover a line with more relevant symbols than sprites, expecting all sprites filled and no error, and a line with fewer, expecting the same output as before. I also need to update the comment so it no longer promises that every symbol is shown.